The block-building code no longer compiles against the reworked entity handle type. The code paths for match chain handles (tag 3) and transact counter handles (tag 5) still cast to nested case types that no longer exist under those names. Both paths need to compile and behave as before, so models that use match chains and transact counters keep working.

This code checks a BlockHandle's Tag and then casts to the matching nested case before reading Item, a Boxed of MatchChain or TransactCounter. The handle class now names its cases inconsistently. Tag 3 is MatchChainState and tag 5 is TransactCounterState, but LinkChainEntity still keeps the Entity suffix. The casts here still name MatchChainEntity and TransactCounterEntity, so they no longer resolve. The fix is to point those two casts, and the declared local types, at the new case names. I match what the handle class declares and do not rename the cases back, because other code probably already depends on the new names. The tag checks stay at 3 and 5, which agree with the base(3) and base(4+1) constructors. The Item property and the factory calls are unchanged.

I should look for other places in the project that still use the old case names. A test should build a handle through BlockHandle.Create for a match chain and for a transact counter, confirm that Tag is 3 and 5, and confirm that the block nodes are created without an invalid cast.